This module no longer builds. Many handle wrappers for the OCC types (MMgt_TShared, Standard_Persistent, Aspect_Grid, Graphic3d_Structure, Aspect_PixMap, TCollection_MapNode, TDF_Attribute, CDM_Document, TopLoc_SListOfItemLocation, TDF_Label and the TDocStd_Application handle) call assignment and release helpers that are not defined anywhere. Some calls still use helper names that are gone. `ami` also assigns `0` to `nj`, which does not fit its type. The module should compile again, and each handle type should be assigned and released the same way as the rest of the shell's handle code.

The partial class Module1 follows one pattern throughout. Each OCC handle type has a small `[SpecialName]` assignment function. It casts both pointers down to a base handle, calls the base's assign helper, and returns self. Release functions follow the same pattern. Many of these chains end in names that nothing defines. `ph` is called for the MMgt_TShared base, `ow` for Handle_Standard_Transient, `pj` as a release and `aqe` to build a TDF_Label from a label node. The sequence-node assignment calls `vm`, and the TopoDS and Geom wrappers in the neighbouring file call `xp`, `xw` and `yy`. None of those resolve, so the whole module fails to compile. That is the defect. No runtime logic is wrong yet.

I want to fill in the missing helpers in the same shape as their callers and not restructure the handle code. The root is `ow` on Handle_Standard_Transient. It copies the handle's stored word from the source into the target, calls `anq(self)` (probably the reference-bump entry point) and returns self. Everything above it is a cast-and-forward: `ph` for MMgt_TShared, then `pi`, `uv`, `uu` and `pw` through `ph`, and `op` and the handle overload of `agl` straight to `ow`. The release helpers `pj`, `aoj`, `adu` and `ady` all end up in `EndScope` on the transient base, which is what the code already uses for releasing.

I considered writing each assignment as direct memory copies at every call site. I chose not to, because the existing wrappers already funnel through base helpers, and keeping one root (`ow`) means reference handling stays in a single place. For the renamed callees I use readable names, `AssignTCollectionSeqNode`, `AssignTopoDSTShape`, `ReleaseTopoDSTShape` and `AssignGeomGeometry`, and do not reintroduce the short unclear names. Those definitions still need to exist or be added next to the other handle code. The same goes for `AssignTopLocSListNodeOfSListOfItemLocation` and `ReleaseTopLocSListNodeOfSListOfItemLocation`, which `ann` and `xr` forward to, since TopLoc_SListOfItemLocation wraps a node handle.

TDF_Label needs two pieces. `aqe` is called but missing. It takes a `TDF_LabelNode**` and copies its word into the label. `aqj` is a plain label-to-label copy. Neither touches reference counts, because a label is a node pointer, not a handle. The existing `ow` overload that takes a raw `Standard_Transient*` and `ph` taking a raw `MMgt_TShared*` are still called with item pointers. The new handle-to-handle versions are overloads that sit beside them. C# resolves between them by parameter type, so the casts at each call site have to stay exact.

There are smaller fixes as well. `nj = 0` in `ami` becomes `nj = null`, because `nj` holds a reference and is cleared before `amj(value)` runs. The shell's FCApplicationOCC type and its handle are only ever reached through pointer casts here. So they need empty struct declarations, not real layouts, and the module must not assume any fields on them.

One edge case I want to watch is the copy width. These helpers move a 4-byte `int` word, which matches how the file already reads fields such as in `ajr`. Wider pointers would break that everywhere, not just in the new code. A test should first check that the module compiles. It should then check that assigning through a derived wrapper like `uu` or `ph` leaves the target holding the source's handle word and returns the target pointer. The release wrappers should each reach `EndScope` exactly once, and `ami` should leave `nj` null before it calls `amj`.